The example program prints the size of the BMP_GULU bitmap from the Win resources by reading that resource twice, once for the width and once for the height. It should load the image only once and print its width and height from that one image.

The Win resource line reads WinResources.BMP_GULU.Width and then WinResources.BMP_GULU.Height. That property is probably a generated resource accessor that calls into a ResourceManager on every read. If so, each read builds a new Bitmap, so the example decodes the image twice just to print two numbers. It also leaves two GDI-backed objects behind instead of one. Nothing guarantees that both reads return the same instance.

The fix is to read the property once into a local Bitmap and take Width and Height from it. That needs a using for System.Drawing. The printed text and format stay the same. The other resource lines read plain strings, so they need no change. There is not much to test in an example. A quick check is that the output still reads "Win BMP_GULU: WxH" with the real dimensions of the bitmap.